Some start-up tests for the program's first run are unreliable, and one of them can hang. On this runtime, scrolling the licence text by moving the caret does not act the way a user's reading does. When the OK button stays disabled, the test still clicks OK and the dialog never closes. The restart test checks the main window's on-screen position, but the windowing system can move the window, so the check is not stable. I want these tests to behave like a real user and to check what the program stores, so they pass or fail for real reasons.

Today ReadToTheEnd in StartTests walks every line of the RichTextBox txtInfo. For each line it sets SelectionStart to that line's first character, calls ScrollToCaret and pumps events. That moves the view, but it probably never moves the control's own vertical scroll bar the way dragging it does, so the dialog does not see the text as read. The licence handler records btn.Enabled before and after and then always clicks OK_Button. If the button is still disabled, that click does nothing, the modal dialog stays open and the run stalls. It should click OK_Button only when blnAfter is true and Cancel_Button otherwise. Then a wrong state shows up as a failed assertion instead of a hang.

For the reading itself I want to do what a user does and pull the thumb to the bottom. TextBoxBase keeps its vertical bar in a private field named vscroll, so I reach it by reflection with Launcher.Flags. I set its Value to the largest value the thumb can take, Maximum minus LargeChange plus one. I keep that no lower than Minimum so that short text, where the bar barely scrolls, still gives a legal value. One DoEvents afterwards lets the change be handled. This beats tuning the caret loop, which depends on how ScrollToCaret maps onto the bar. Setting the bar directly is what actually moves it.

In the restart test, comparing main.Location with the point (37, 29) depends on the window manager keeping the form where it was asked to be. What the test means is that the saved position is read back. So I assert Launcher.Ini("lngLeft") is 37 and lngTop is 29, next to the strDataFolder check that already reads settings this way.

The MstEcoNew.DAT assertion is logically fine as it stands, but it is hard to read and builds the path twice. I rewrite it with one FileInfo so it says the file is either missing or empty. I also add a comment that the program's own read may leave an empty file behind, which still means no date. The test should pin down that no non-empty use-by file exists after the missing-updater path, that the stored position is read back, and that the licence handler never leaves a modal dialog open.